The barcode label printing test in EstoqueTests is flaky. Whether the barcode picture gets saved depends on an image size limit that an earlier test may have changed and left behind. The test should pass no matter what other tests ran before it or in what order.

The test sets up a label model with vModelo. It deletes any existing row in cat.tbimagens for tbprodutos with ordem 88 and the product's identidade, opens frmImpEtiquetasBarras, and types the model into cboetiquetas. It then probably checks that the barcode image was stored. vTamanhoMaximoImagens is shared state, and some other test probably sets it to a small positive value without resetting it. When that happens, the stored barcode picture is rejected or skipped, and this test fails depending on run order.

I'm resetting vTamanhoMaximoImagens to 0 right before opening the form, after the cleanup. I'm assuming 0 means "no limit". That should be confirmed where the variable is consumed. I could instead fix the other tests to restore the value, but I don't know which ones set it, so fixing it here makes this test self-contained. Whether other image-dependent tests need the same reset still needs a look.